When an ISO box in a file uses the 64-bit "largesize" header form even though its size would fit in 32 bits, the library loses track of that. The reported header size comes out 8 bytes too small, so the payload offset is wrong. Writing the box back emits the compact 32-bit header instead, which changes the file's byte layout. Boxes read with a 64-bit size field should keep that header form. Their header size should then be correct, and re-serialization should reproduce the original layout byte for byte.

At present the static CalculateHeaderSize(boxType, totalSize) decides between the 8-byte and 16-byte size header only from whether totalSize exceeds uint.MaxValue. HeaderSize calls it with the box's Size. The write path likewise emits a 32-bit size whenever Size is at most uint.MaxValue. The parser does read the optional 64-bit largeboxsize, but it only stores the resulting boxSize. Once the box is built, nothing records that the stream used the extended form. A small box encoded with size==1 plus a 64-bit length therefore gets a HeaderSize 8 bytes short and gets rewritten with a shorter header.

I'll add a private hasLargeSize field, set in the factory when largeboxsize is nonzero. An instance-level protected CalculateHeaderSize(totalSize) adds the extra 8 bytes only when the flag is set and the size is at most uint.MaxValue, since above that the static helper already counts them. HeaderSize switches to this overload. The write condition also requires !hasLargeSize before choosing the 32-bit form. I'm keeping the static helper's signature unchanged because it is public and probably used elsewhere to size new boxes, where there is no stream history. Subclasses that compute header sizes for content can use the protected overload.

Edge cases: an oversized box where the flag is set must not double-count, and the bound in the new overload prevents that. Boxes built in code never set the flag, so their behaviour is unchanged. Callers of the static helper that size a parsed box should probably be checked. Tests should read a box whose 64-bit size field holds a small value and assert that HeaderSize includes the extra 8 bytes. Writing that box back should give identical bytes, and a normal small box should still serialize with the compact header.